The DI registration methods in MauiProgramExtensions (RegisterServices, RegisterViewModels, RegisterViews) group their registrations with paired "// area: x" and "// end area: x" comments. The closing markers are noise: each group ends where the next one starts, so a marker adds a line per group and can drift out of step when registrations move between areas. I'd like each group introduced by one short capitalized heading comment (Session, Customers, Cash, Employees, Sync, Dashboard) and no closing marker. The registrations, their order and lifetimes, and the explanatory comments about shared view-model instances should stay exactly as they are.

Right now the three extension methods in MauiProgramExtensions each split their registrations into feature groups using paired comments. A group opens with a lowercase "// area: session" and closes with "// end area: session". The next group's opening comment follows straight after. Services, view models and views all use the same six areas in the same order: session, customers, cash, employees, sync and dashboard. The last group in each method is closed just before "return builder;".

The closing markers tell the reader nothing. The groups are contiguous, so a group's end is already implied by the next heading or by the return statement. Keeping both markers in sync is a small but real chore. If someone moves a registration or adds a new area, they have to touch two comments, and a mismatched "end area" name would mislead without breaking anything. I want one heading per group, capitalized to read like a section title, and I want the end markers gone in every method.

I could switch to C# #region/#endregion blocks, which is what the "area" wording seems to imitate. I'm not doing that. Regions would keep the open/close pairing I'm trying to drop, and they fold code away in IDEs. That works against how a DI registration list is used: people scan the whole list to see lifetimes side by side. Another option is splitting each method into per-area helper methods like RegisterSessionServices. That changes the structure and the call sites, which is more than a readability tidy-up should do. Plain single-line headings are the lightest choice.

Only comments change. Every AddSingleton and AddTransient call stays put, in the same order and with the same lifetime. That includes the factory registrations that forward an interface to the concrete singleton, such as ICoreApiAuthentificationService to LoginService, IDirectoryService to DirectoryService, and IEmployeeService to EmployeeService. Those forwarding registrations are exactly where a careless edit could slip, so I'll re-read them. The explanatory comments also stay untouched, word for word. One explains why ResetPasswordViewModel is a singleton. Another explains the shared client-detail view model. A third explains why there is only one details page over ClientDetailViewModel. These carry real reasoning about instance sharing and must not be mistaken for area markers when I sweep through. Parts of RegisterViewModels and RegisterViews sit between groups I'm editing and aren't changing, so any area comment inside those stretches still needs a look to make sure none is left behind.

Edge cases are minor. The dashboard group is last in each method, so its end marker sits right before the return. Removing it must not take the return or any blank line structure with it. I also want the heading text identical across the three methods, "Session", "Customers", "Cash", "Employees", "Sync" and "Dashboard", so a search for one area finds its services, view models and pages consistently. After the edit, a search for "end area" and for "area:" across the project should come back empty. Other files probably use the same convention, and that is worth checking. The requested scope is this file, though, so I'll leave others alone unless they turn up.

There is no behavior to test because the container is built from the same calls. The useful guard is that the app still builds and resolves its graph. An existing startup or DI smoke test that builds the service provider and resolves the shell, LoginPage and DashboardPage would confirm nothing moved. If no such test exists, a comparison of the registered service descriptors before and after would pin down that the set and lifetimes are unchanged.